The user search test covers only filtering by e-mail and company. It never checks that the result grid can be sorted by clicking the "E-mail" column header, or that it pages through results with the ">" link. I want the test extended to cover both behaviours, so a regression in sorting or paging on that screen gets caught.

Today the test clicks btnPesquisar with an e-mail fragment "planejamento" and company "1". It asserts that the matching user appears and that admin does not. Nothing exercises the dtgDados grid's header sort or its pager. To test paging, I need enough rows to spill past one page. The intent is pages of 10, so I create eleven extra users with SiteTests.NovoUsuario, prefixed "zz". Then I search on "empresa.example" with cbdEmpresaPesq set to "-2147483648", which is probably the "all companies" option, so every user matches.

The grid's controls post back through __doPostBack, so I pull the event target out of the HTML with a regex anchored on the encoded quotes and the link text: "E-mail" for the header and "&gt;" for the next page. I then post it back through n.PostBack. After sorting, the first e-mail cell should be admin@empresa.example, because "admin" sorts before the other addresses, and the "zz" prefix pushes the new users to the end. On the next page admin must be gone, but some @empresa.example row must still be there. That proves the page actually changed and isn't just empty.